When a status server sends a zero byte before a frame's length byte, the frame is misread and the device states never show correctly in the Status view. When the server closes the connection, the status reader never notices and keeps going instead of ending. Frames with a leading zero should be shown properly, and the status session should end cleanly when the server leaves, with the Status panel turning off.

In the status reader, when the first byte `buf[0]` is zero, `count` is set to the return value of `stream.Read(buf, 0, 1)`. That is the number of bytes read (1), not the length byte the server sent. So a frame written as a zero followed by its length is read as one byte long, and the rest is misparsed. Apart from a zero length byte, the loop only breaks on `reads < 0` or `count < 0`. `Stream.Read` returns 0 at end of stream, never a negative number, so a closed connection leaves the thread spinning. I'll take the byte value when the one-byte read returns 1, and treat 0 as the end. I'll also change both readers, including the one further down, to break on `<= 0`. Once the thread can really end, the stop path's `RunQuery.Priority = ThreadPriority.Lowest` can hit a dead thread, which throws. I'll guard it with `IsAlive`.

The test uses a loopback `TcpListener` that accepts the program's connection and completes the exchange the program expects. It then sends a 21-byte frame: a zero, a length of 19, address 0/1, and a last status byte of `0x02`. The test checks that line 1 reads "Living Room - Wall Light: on". It then stops the server and waits for `QueryStatus` to leave 2 and for `TCPPanelEnabled` to go false. That pins down both the length fix and the end-of-stream exit.